Count-distinct over a date/time column gives too low a number. Values that fall on different dates but at the same time of day, such as two midnight timestamps, count as one. Distinct counts should treat each full date and time as its own value, so these counts are correct.

GetValueHashForCountDistinct maps null to double.MinValue. For anything else it first tries ConvertToDouble and uses that number when there is one. ConvertToDouble turns a DateTime into its TimeOfDay.TotalHours, so 14:30 on any day becomes 14.5 and the date is dropped. That scale suits aggregations and hh:mm metrics, but for distinct counting it merges every date that shares a time of day. Date-only columns, which all sit at midnight, probably collapse to a single distinct value.

I don't want to change ConvertToDouble, because other callers rely on the hours scale. Instead I'll check for DateTime in the hash function, right after the null check, and return date.Ticks. Ticks are exact per instant. I'll note this in both doc comments. One open question is whether DateTimes with the same ticks but a different Kind should stay equal; with ticks they do. Dates encoded as strings or inside a JsonElement still follow the old path, so that needs a look. A test should count two midnights on different dates as 2, and the same instant twice as 1.